The test helpers carry more than they need. Restoring the scripts' statics handles arrays and also any list type by reflection, which is more general than the project requires. Simplify it so the helper stays easy to read, while a fresh game still starts from the first-load statics.

Copy in Play makes the snapshot of a static value that a fresh game is reset to. Arrays are cloned. Any IList is rebuilt by creating an instance of the same type and adding each item back. Everything else is returned as is. The list branch needs System.Collections and a parameterless constructor. It is the only reason that import exists in this file. I plan to keep just the array case as a single expression and drop the import.

This is only safe if no script static that gets snapshotted is a List or another IList that the game changes in place. If one were, two games would share the same list and state would leak between tests. That still needs a look across the scripts before I commit to it, and it is probably where a test should aim: run one game that changes such a value, start another, and check the value is back to its first-load state. The same tidy-up also belongs in the game helper. The default URL is written out in both Boot and Program, and the GUI-to-mouse coordinate flip appears in two places.